When editing a leading path (the interpolated tube drawn through its control points), there is no way to tell which stretch of the tube lies under the mouse. So a user cannot click on the path between two control points to put a new one there. The click has to map to the right insertion index and to a world position on that stretch. It should also miss cleanly when the cursor is not on the tube. The hit should feel like clicking the visible tube, but with a small minimum tolerance so thin paths stay easy to pick.

The polycylinder today can insert and remove control points by index, and `InsertPoint` receives the centre and radius. Nothing maps a screen pixel back to a segment, though. The leading path class wants a pick helper it can wrap with an `out` position, so it can insert a control point between two others. The natural home for the geometry is here, where the control points, `Count`, `Radius` and `GetNetTransform` already live.

I'll take the same four mapping delegates other pick methods use, even though only `worldToPixel` is needed. Keeping the signature uniform lets callers pass what they already have. For each pair of neighbouring control points I transform both through the net transform, project them to pixels, and find the closest point on that 2D segment. The parameter is clamped to 0..1 so the ends behave as caps. Picking in pixel space, rather than casting a ray into 3D, matches what the user actually sees. It also avoids needing the inverse mappings at all.

The hit tolerance is the tube's on-screen thickness. I estimate it by projecting a point offset by `Radius` along world X from the segment start. That offset can collapse when the view looks along X, so I clamp it to at least 5 pixels. The returned index is `i + 1`, the slot a new control point would take. The world position comes from interpolating the two transformed end points with the same parameter.

Edge cases: a null `worldToPixel`, an invalid pixel, or fewer than two points return -1 immediately. A zero-length projected segment uses t = 0 rather than dividing by zero. On a miss, `position` is left untouched, which is why the wrapper seeds it with `Point3.Invalid`. Only a hit within the limit that beats the previous best distance replaces the result, so the closest segment wins.

A test should check several things with a simple orthographic mapping:
- a pixel on the middle of segment two returns 2 and the segment midpoint;
- a pixel beyond the 5-pixel margin of a thin path returns -1;
- a point past an end projects onto the end point;
- the net transform is honoured.